The static class that supplies the question service's texts, meaning the message passthrough plus the copy, move and select-folder captions, has a name that says nothing about what it holds. Anyone reading a message box or file dialog call in the question service has to open the class to learn what it does. I want it renamed to something that plainly describes its role as the holder of the question texts, with every caller and the documentation updated. Every message, caption and dialog title must show exactly the same text as before.

Every method in QuestionService sends its text through Resources.m_In before it reaches the user. The yes/no and yes/no/cancel prompts, the exclamation, information and error boxes, and the open and save file dialogs all call m_In.ShowQuestion on their message or title. The folder browser descriptions use the m_In.CopyTo and m_In.MoveTo properties with a "?" appended, and m_In.SelectFolder. The class lives in the SoltaRia.GALRILOR.Resources namespace. Its summary says a message or title is shown as it is given. The name m_In tells the reader none of this, and the class summary at the top of QuestionService repeats the name without explaining it.

The problem is only naming. Nothing is wrong with the behaviour. A reader who sees Resources.m_In.ShowQuestion(message) can't tell whether it translates, formats or looks something up, and the member prefix style of m_In makes it look like a field rather than a type. I'm going to rename the class to QuestionTexts. The name matches its own summary ("the texts the question service shows") and reads naturally at each call site.

I considered two ways to avoid touching every call. One is a using alias for the old name in this file. The other is a thin obsolete class that forwards to the new one. An alias would hide the unclear name in this file and leave it everywhere else, so it helps nobody. A forwarding class keeps two names for one thing around indefinitely. I also considered dropping the ShowQuestion calls, since the text is shown as given. I'm rejecting that too: it changes the structure of every call rather than just its name, and the passthrough still gives one place to change the texts later. A straight rename is the smallest honest fix.

Everything that mentions the old name has to follow. In QuestionService that covers every MessageBox.Show call and every dialog Title assignment. It also covers the CopyTo/MoveTo conditional in the copy-or-move folder browser, the SelectFolder description, and the class summary comment that names the old identifier. Other parts of the project probably call m_In as well. I'll search the solution for the identifier, because the compiler will flag code references but not comments or any reflection-based use. I also need to confirm that "Resources" at these call sites still resolves to the namespace rather than some generated Resources class, so the qualified name keeps binding the same way.

The rename must leave the texts themselves unchanged. The title built as "Chọn ảnh cho " plus the file name is still joined before it is passed to ShowQuestion, so the combined text is what goes in. The "?" is still appended after the CopyTo or MoveTo text. The hard-coded Vietnamese dialog titles and the file filters stay as they are. Captions still come from the assembly title of MainWindow wherever no title is passed. The Dispatcher.Invoke wrapping on the information and error boxes is untouched, and so is the Yes default on the questions.

A test should pin down that ShowQuestion on the renamed class returns its input unchanged, as its summary describes. It should also check that CopyTo, MoveTo and SelectFolder are reachable under the new name with their current values. Beyond that, the main check is that the solution builds with no remaining reference to m_In. A quick manual run through one message box, one file dialog and the copy/move folder browser would confirm the visible text is identical.